The VNEI compatibility patch holds the BepInEx plugin table in a one-use local named `vnei`. The name reads as if it were the VNEI plugin itself. The check is wanted inline so the method is easier to read, with no change in behaviour.

At the start of `Patch`, the plugin dictionary from `BepInEx.Bootstrap.Chainloader.PluginInfos` goes into a local called `vnei`. Its only use is one `TryGetValue` for "com.maxsch.valheim.vnei". The name suggests the local is the VNEI plugin or its info, but it is the whole table of loaded plugins, and the actual VNEI entry comes out as `info` one line later. I could rename the local to something like `plugins`. Since it is read once, I would rather drop it and query `Chainloader.PluginInfos` right inside the condition.

The behaviour should stay the same. The lookup is made once, as before. A missing plugin or a null `Instance` still returns null before `Reflect.Begin()` runs. `info` is still scoped for the later code. No other file needs to change. A test, if one exists, should confirm that `Patch` returns null when VNEI is absent or not loaded, and that it goes on to reflection when VNEI is present.